The battle level is registered in the test host with only its RookieGuideController. None of the guide's scene wiring is set: no target point, no guide canvas, no content, no close button, no mask. A new player entering battle therefore meets a guide that cannot work as it does in the saved scene. Tests need to enter battle as a new player in guide mode and see the rookie guide behave as in the real game.

Right now the host registers BattleLevel with RookieGuideController and no setup callback. The controller gets added, but every field it relies on is left unset: TargetPoint, GuideCanvas, Content, CloseButton and MaskPanel. In guide mode it would probably dereference nulls, or just do nothing useful. The other scenes here, such as RankWindow and BattleNet, already pass a setup method that fills in what the saved scene would hold. I'll follow that pattern. BattleLevel gets a RookieGuide method, passing null for the controllers list because it needs none.

The method finds children by name with the existing Child helper. TargetPoint is taken from root, and I place it at (0, 4, 0) so the first target sits a few steps from where the hero starts. GuideCanvas is also taken from root. Content and CloseButton are looked up under the canvas object, not under root, because that is where the saved scene nests them. MaskPanel comes from root. In the scene file the close button's onClick is wired to OnCloseGuideCanvas, so I add that listener by hand. Without it, pressing close in a test would do nothing. I still need to check that the child names match what the rest of the host creates for this scene.

On the test side, EnterBattle needs to choose the mode before pressing start. It takes a newPlayer flag and sets PlayerSettings.GuideFinish from it, so a new player joins in guide mode and everyone else joins the shared game. The join test should enter as a new player and still confirm the hero is the player's own. A test should show that the guide canvas opens and that its close button closes it.